After switching to a different format, the slug test form keeps using the column indexes worked out from the first format's Slug_Test table, so it can copy the wrong columns. Printing also fails when the open format has no configuration. Each newly opened format should get its own column set, and printing should work without a configuration.

The static `_columnsToCopy` list is filled once, from the Slug_Test table of whichever format is open at first use. It is never emptied afterwards, so every instance and every later format reuses those indexes. Once another format with a different column layout is opened, the copy works from stale positions. `Handler_AfterFormatOpened` is where a new format arrives, so I'll clear the list there, before `SetupForm` runs. The next use then refills it from the new format. I'm keeping the list static rather than making it per instance, because sharing it among instances within a format is still the intent. I'll update the doc comment so it says the list is filled once per format and emptied on open.

The print path builds `tagName` from `_edgeFormat.Config.GetTabCaption(Name)`. The existing comment notes a format may have no configuration, and in that case this dereferences null. When `Config` is null I'll fall back to the form's `Name`. Tests should open two formats with different Slug_Test layouts in turn and check the copied columns follow the second one. They should also print with a config-less format and check the tag is `Name` plus "_" plus the location code.